The request message for creating a loan letter on an employee's behalf, CreateForEmpLoanLetterRequest, is incomplete. It has no static Parser, so callers and the gRPC plumbing cannot parse it the way they parse every other message. Its descriptor is also not exposed through the message interface. On top of that, it still treats LetterDetailsEnum.Unspecified as the "unset" value for LetterDetails, which no longer fits the enum's zero value. The message should parse, describe itself and serialize LetterDetails consistently with the current enum, so that it round-trips correctly against other clients.

Today CreateForEmpLoanLetterRequest exposes a static Descriptor that returns entry 10 of the loan-letter DTO reflection descriptor. It stops there. There is no public static Parser property, and there is no explicit implementation of pb::IMessage.Descriptor. Anything that reaches the message only through the IMessage interface cannot get its descriptor, and nothing can call CreateForEmpLoanLetterRequest.Parser to decode bytes. The gRPC marshaller, tests and any code that parses requests probably all expect that property. The sibling CreateListLoanLetterRequest and the cancel-leave sync DTOs have the same gap, so I am closing it the same way in each.

The fix for the missing members is to add a public static Parser that returns the class's _parser instance, plus an explicit pb::IMessage.Descriptor getter that forwards to the static Descriptor. Both carry the same DebuggerNonUserCode, CompilerGenerated and GeneratedCode attributes as the neighbouring members. I still need to confirm that _parser is actually declared in this class. In CreateBulkLocationReqDto it is declared next to these members, but here I have to check before relying on it. I am leaving the index 10 alone. The existing comment already warns that it must match the message's position, and nothing here moves the message.

The second problem is LetterDetails. The backing field defaults to LetterDetailsEnum.Unspecified, and four places treat Unspecified as the "not set" value: GetHashCode, WriteTo, CalculateSize and MergeFrom. That is proto3 presence-by-default, and it only works if the sentinel is the enum's zero value. The enum probably now has DetailedSalary at zero, with Unspecified removed or renumbered. Either way, every one of those checks has to use the same constant, and that constant has to be the field's initial value. Otherwise a freshly built message would write field 3 (tag 24) on the wire even though nothing was set. I considered keeping Unspecified and only adding the parser, but that leaves the default out of step with the enum definition. So I switch the initializer and all four comparisons to DetailedSalary together. Patching only one of them would make hash, size and write disagree.

The edge cases follow from the new default. A request that explicitly sets LetterDetails to DetailedSalary becomes indistinguishable from one that never set it. Nothing is written, CalculateSize counts nothing, and MergeFrom will not overwrite an existing LetterDetails value with DetailedSalary from other. That is normal proto3 behaviour, but callers who merged DetailedSalary in to reset a value will see it ignored. Before settling on this I have to check in the enum definition that DetailedSalary really is numeric zero. If it is not, the wire format would drop a meaningful non-zero value, and that would be a real data loss. The Equals method is not among the places I am touching here. It probably compares LetterDetails directly, which stays correct either way.

Beyond this class, the .proto for the loan-letter DTOs and the enum need a look to make sure they match. Any server or client code that branches on LetterDetailsEnum.Unspecified, for example to validate that a letter type was chosen, probably needs revisiting, because that value can no longer signal "missing". CreateListLoanLetterRequest gets the same Parser and interface Descriptor additions, and so do the other DTO classes with the same gap.

Tests should pin down the following. First, Parser.ParseFrom round-trips a populated request, including a non-default LetterDetails emitted under tag 24. Second, a default-constructed request serializes to zero bytes and reports zero size. Third, setting LetterDetails to DetailedSalary also produces no field-3 bytes. Fourth, MergeFrom does not overwrite an existing LetterDetails value when other holds the default. Finally, a test should check that the descriptor reached through IMessage is the same object as the static Descriptor.